Two problems with CTF exports. First, a file exported from a Northern Ireland school carries no DENI numbers, neither for the sending school nor for the destination. The receiving school's import checks these numbers, so a CTF that should load cleanly at the next school does not. NI exports should include both numbers in the form the import expects. Second, on the CME export screen, clicking a pupil's "CMJ Not Reqd" cell does not reliably flip the tick on every click. Each click should toggle it: on, off, on.

For the NI problem, the header builder fills in the academic year, DestLEA and DestEstab, then builds the document. Nothing sets SourceDENInumber or DestDENInumber, so an NI file reaches the destination's import without the identifiers it checks. The source number can be built from data we already hold: the LA converted to an integer so that leading zeros drop, then phase code, governance code and school number, joined together. So LEA "005", estab "2104", phase "1" and governance "2" give "5122104". The destination is harder. Its phase and governance are not on record here, so I cannot build its number the same way from DestLEA and DestEstab. Instead I take the DENInumber that a NextSchool row records for that destination, but only when the row's LEA plus Estab matches the destination and its pupil is one of the pupils being exported. If that value is null, I keep whatever the destination number already holds rather than overwrite it. All of this runs only when the region is N_IRELAND, so English and Welsh exports keep their current headers.

The test should export for one NI school and check that the file's DENInumber elements read "5122104" then "0032222". It should then do a real round trip: start a fresh database configured as the destination (LEA "0", estab "2222", phase "0", governance "3", which gives "0032222"), point the import at the file, and run the full GEN import. The test passes if the status says "Import complete" and Smith lands in the Pupil table. That shows the numbers are not just present but in the exact form the import compares against.

For the CME grid, the cause of the skipped toggles needs a proper look. Probably a first click only begins editing or selects the cell, and the value commit lags behind, so the ticks fall out of step with the clicks. The fix belongs with the grid handling, which lives elsewhere.

That test should find the "CMJ Not Reqd" column by its DataPropertyName and take the display rectangle of row 0's cell. It then sends three left-button mouse-downs just inside that cell, and after each one checks that the listed value is "1", then "0", then "1". Sending mouse-downs instead of setting the value directly means the test pins the path a user actually takes.